The level window's class carries a Play handler that plays the tap sound and loads the Board scene, but nothing appears to use it. Its summary also names the quest localization keys in a misleading form. I want the class trimmed to what it actually does, with an accurate description, so readers aren't misled about how a level starts.

LevelSelectContainer shows the level number and its three quests, and handles close. OnClose deactivates the object and removes itself from HardwareButtonService. OnPlay plays the tap sound, removes the same close listener and calls SceneManager.LoadScene("Board"). As far as I can tell, nothing calls OnPlay. The same cleanup is going on elsewhere, for example PushChestPopup losing OnOpenChest. I still need to check the level window's prefab and scene for a button that wires OnPlay by name, because an inspector reference would break silently.

Once OnPlay is gone, the UnityEngine.SceneManagement import has no other use here and goes too. The summary drops "Play loads the Board scene". It also writes the key pattern as "quest_<level>_<n>", so it reads as level and index rather than the literal word "level". Opening and closing should behave exactly as before. The class has no test. Any test should check that closing still deactivates the window and removes its hardware-button listener, and that the quests still make the level GameManager's current dungeon.